The stream editing dialog's code is hard to read and easy to break. Unit conversion uses bare tick numbers such as 36000000000 that readers must check by hand. Names are vague (obj, ind, num, str) or inconsistent (_UndoBuffer, and TimeOffsetVal sounding like a control rather than a conversion). There are redundant casts and local copies that shadow the stream field. The node dialog has the same naming problems. I want this code cleaned up so that what it does is obvious, with no change in what the dialogs show, store or undo.

The stream dialog converts between absolute times and offsets from data.StartTime in two places. OffsetToTime multiplies an offset by a ticks-per-unit factor and adds StartTime.Ticks. TimeOffsetVal does the reverse and clamps negative results to 0. Both write the factors as literals: 10000000, 600000000, 36000000000 and 864000000000. These are correct, but a reader has to count zeros to confirm it, and a typo in one branch would go unnoticed. The same logic feeds the grid fill, where the first column shows the offset with "#0.##" when ShowTimeOffset is on, and feeds the "get current time" button.

The fix is to use TimeSpan.TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay. Their values equal the four literals exactly, so the arithmetic does not change. They are long, so multiplying or dividing the double accumulator by them still happens in double. I also want to rename TimeOffsetVal to TimeToOffset so it pairs with OffsetToTime and no longer reads like the timeOffsetVal control. That means updating its two callers, the grid fill and butGetCurTime_Click. The accumulators get names that match what they hold: ticks in OffsetToTime and offset in the inverse. The (double) cast on a parameter that is already double goes away.

The other cleanups are mechanical. The field _UndoBuffer becomes _undoBuffer in both this dialog and the node dialog, with every use updated. Locals get clearer names: obj becomes items, ind becomes rowIndex, and mNodes in UpdateAllNodes becomes modifyNodes. The (TimePoint) casts around stream.GetTimePoint come out, because that method probably returns TimePoint already; the compiler will confirm this. The same goes for the (string) cast on snode.Levels[i], which probably has a string-typed indexer. The doubled (decimal)(decimal) in the max-width comparison collapses to one cast.

Two shadowing aliases go away. In EditStream, str is just this.stream, assigned a few lines earlier from sstream, so reading stream directly touches the same object. In button4_Click, a local named stream copies this.stream. Removing it makes every use in that method resolve to the field, which is the same reference. I still need to check that nothing in that method assigns to stream, because an assignment would then change the field. The shadowing comment about snode in UpdateAllNodes stays as it is, since that loop still hides the node field.

Behaviour should not move. The negative clamp in the inverse conversion, the truncation of fractional ticks when casting to long, and the "G" date format all stay the same. The undo handling also stays: StreamSetAction is recorded at dialog start and AddUndo is called only on OK. The renamed field must be renamed everywhere, and the build will catch any reference I miss. I should also search the project for other callers of TimeOffsetVal, though it is private and probably used only here.

A test should check a round trip for each TimeUnit, for example two hours in Hour giving 2 and back, as the doc comment describes. It should also check that a time before StartTime yields 0, and that OffsetToTime for each unit produces the same DateTime as before. For the dialogs, a quick check should confirm that the grid still fills the same values and that OK still adds exactly one undo step for both streams and nodes.